The scene the tests build stacks its rooms upward, but the real game's rooms go down from room 1. With upward rooms, the vertical exit check in LevelLimitManager, which decides whether the player left through the top or the bottom, is tested with the wrong sign. The rules tests should walk the same route on the downward layout and check the same camera and respawn positions there. They should also show that a jump pressed and released just before landing still fires once the player touches the ground.

The Escena helper now places rooms 4 through 14 at negative y, and the shared IrAlNivel10 route walks down to match. So every fixed y in LasSalidasDelNivel10YLaVueltaAlNivelAnterior has to flip. The camera settles at (54, -60). The player stands at 54 -66 and 54 -76 for the Lvl10 and Lvl11 exits, and at 45 -60 and 63 -60 for the side ones. The expected respawn and teleport points become (48, -72), (60, -62), (30, -62) and (66, -62). I keep the x values and the order of steps as they are. Only the vertical sense changes, because that is what the test is meant to cover.

The real fix is in LevelLimitManager. Its vertical branch treated a positive room-minus-player difference as "up". The comment next to it says a negative difference means the upper side, so the comparison flips to less than zero. A test run on the old upward layout would have hidden this. That is why I mirror the scene and don't just patch the expected numbers.

In the jump rules test I add a separate case on a freshly built scene. The player holds Z for one frame, releases it, waits three frames and then touches the ground. After that the vertical velocity must exceed 11. This pins down that a short press just before landing is kept and used on contact. I still need to check how the jump code buffers input to be sure the frame counts fall inside its window. The existing loop over Aterrizar and untouch stays unchanged.